The plotting code is cluttered with casts that add nothing: explicit conversions to double on the colour-axis range, a reinterpreting cast before taking the last point of the limit curve, and a nullable cast in the replot guard. The same cleanup applies to the workpoint selection, which copies sorted queries into lists only to take one element. I want this tidied so the intent is easier to read, with no change in behaviour.

The colour axis takes its Minimum and Maximum from data.Min2D(false) and data.Max2D(), each wrapped in a (double) cast. Those casts are probably redundant, because the return types convert to double on their own. The limit curve's closing point is built by casting ls.Points to IEnumerable<DataPoint> before calling Last(). Points is probably a list of DataPoint, so LINQ's Last() applies to it directly. The replot handler casts levels.Value to double? before comparing it with 0. Since Value already appears to be nullable, the lifted comparison works the same without the cast: a null value makes the comparison false rather than throwing. The later != null check stays as it is. In the workpoint selection, query.ToList() followed by First() or Last() builds a list only to read one element. Calling First() or Last() on the ordered query gives the same element.

This is a cleanup, not a rework. Last() on the limit curve still throws if every point was skipped, and I am leaving that behaviour alone. A test should check three things. The axis range should be unchanged for known data. The closing points of the limit curve should be unchanged. The replot should be skipped when levels is null or 0. The selected minimum-current and maximum-efficiency workpoints should also match the previous results.